The cloud binding service no longer builds against the current gRPC execution helper. Its four calls to `_root.Grpc.ExecuteAsync` (get binding configuration, change proxy configuration, bind, unbind) pass lambdas whose client parameter type the compiler can no longer work out. Binding, unbinding and proxy changes have to keep reaching the cloud service exactly as they do today, with no change in behaviour or in what callers receive.

Each method in this service hands `_root.Grpc.ExecuteAsync` an untyped lambda such as `client => client.BindAsync(new BindRequest {Token = token})`. That only compiles while the helper's signature pins the client type on its own. The helper now probably has to serve more than one gRPC client, either through a generic client type or through overloads. In that case the compiler has nothing to infer `client` from, and the calls fail as uninferrable or ambiguous.

There are two obvious fixes. One is to give explicit generic arguments at each call site. That would force me to also spell out each response type, which are the types the helper returns to `GetBindingConfigurationAsync` and `BindServerAsync` and that the code currently never names. The other is to type the lambda parameter as `CloudService.CloudServiceClient`, which gives the compiler the client type directly. I prefer the second because it is shorter, leaves the response types inferred, and keeps the calls readable. The request objects, the `Full` view mode, `ConfigureAwait(false)` and the use of `bindResponse.Result` all stay the same.

Other call sites of the helper in the project probably need the same annotation; I still need to check them. The command classes that are also gaining an `ExecuteAsync(CancellationToken)` wrapper around `Execute()` look like part of the same interface alignment, not this service's concern. The main test is that the project compiles. Beyond that, a check should confirm that the four methods still go to the cloud client and that `BindServerAsync` returns the response's result unchanged.